This sales query form decides how to behave by turning the login's customer group and business organization into text and matching it against literals such as "Shanxi", "New", "代理商级别", "维修站级别", "分代表处" and "分公司". A misspelled literal or a renamed member never fails at build time. The check just stops matching, and the form quietly falls back to the default branch. I want these checks to compare against the actual customer-group and organization values, so that typos and renames show up as compile errors. The form's visible behavior should not change.

Right now every branch in this form reads RunTimeInformation.CustGroupFlag or RunTimeInformation.BusinessOrganization, calls ToString() on it, and string-compares the result. The customer-group checks are Shanxi in Initialization and in the method that hides the toolbar Query button, and New in four places: the display-mode setup, the parameter preparation, BeforeRefresh_Click and the data-object selection. The organization checks are in the block that sets vIdentity. Agent and dealer levels become "Delear", with org type "B00" looked up for the agent level. The repair-station level becomes "Inst" with "A10". Sub-office and branch company become "LocalCompany". Any other level leaves vIdentity empty.

The trouble is that ToString() on a value only matches if the literal is spelled exactly like the member name. Some of these literals are Chinese, so a missing or wrong character is easy to miss in review. Nothing checks them. If a member is renamed, every comparison still compiles and quietly evaluates to false. For CustGroup.New that means the third display mode (by invoicing clerk) disappears. For the organization block, vIdentity is left empty and nOrgID gets sent instead, as the existing comment says. Comparing the values directly with == against CustGroup.Shanxi, CustGroup.New and the matching BusinessOrganization members turns both kinds of mistake into build errors.

One alternative would be to keep the strings but gather them into constants. That keeps the typo risk low but still does nothing when the underlying member changes, so direct comparison is the better fix. Another option would be to switch on the value. That would reshape the nested agent/dealer branch and the "else leaves vIdentity empty" fall-through, and I want the control flow to stay exactly as it is. Each condition should be swapped one for one, and nothing else in this file should change.

Edge cases. Direct comparison only behaves the same if each string today equals the member's name. That holds if these properties are enums whose members carry exactly these identifiers, including the Chinese ones like 代理商级别 and 分公司. I still need to check that BusinessOrganization and CustGroup really define every one of these members. If any literal does not correspond to a real member, the new code fails to compile, which is the behavior I want, but I have to resolve it rather than guess. I should also check that nothing in the enums overrides ToString or relies on a description attribute. If it did, the old string match might have relied on text other than the member name.

The same pattern appears in sibling forms: the org-combo binding by 销售事业部/销售经营体/销售门店, the cyvemex cash-column hiding, the JALVORIA and CRDT paths, and the LDDealer/Branch/Province checks. Those should be converted the same way so the codebase stops mixing the two styles. In one planning form, the comparisons currently use placeholder-looking members, Organization repeated and Unknown. The surrounding comments describe the international and Fxny cases, so those comparisons need to point at the right members. The Fxny comment in GetMidPlanPara already says only that group returns false.

A test should set CustGroupFlag to Shanxi and New in turn and check a few things. Under Shanxi, the extra retrieve button appears and the toolbar Query button is hidden. Under New, the display mode gets three options, and mode 2 picks its own data object. It should also go through each business-organization level and confirm the resulting vIdentity: "Delear" for the agent and dealer levels, "Inst" for the repair-station level, "LocalCompany" for sub-office and branch company, and empty for any other level. The test should also confirm that a group outside these, for example cyvemex, falls through to the default paths.